When the program is launched with --orders and --exit and the run never starts (for example, the suite can't be used), the window just stays open. Unattended or scripted runs then hang. With --exit the program should close even in that case. Separately, --quiet should also silence messages coming from the settings layer.

At present, --orders hooks Shown so that RunOrders_Click fires once the form appears. --exit only sets IsExitAfterRun, and I expect the exit to happen when a run completes. If RunOrders_Click returns without starting a run, nothing closes the form, and an automated caller waits forever. I can tell a run did not start because runTestButton is still enabled after the call. So right after RunOrders_Click returns in the Shown handler, I check IsExitAfterRun together with runTestButton.Enabled and call Close(). That is simpler than adding a close call to every early-return path inside RunOrders_Click, and it only runs when --exit was given. I need to confirm that the button is really disabled synchronously whenever a run begins; otherwise a real run would be closed early.

Second, --quiet only sets the form's IsSuppressMessages. Messages raised inside SettingsManager, for example while loading the last workable suite, still show dialogs. I'll set a static SettingsManager.IsSuppressMessages too, and SettingsManager has to gain that property and respect it. Tests should cover two things. With --orders --exit and an unusable suite, the program should close. With a valid suite, it should stay open until the run finishes.